The HRMS test class includes a scenario where a geofenced user checks in inside the fence and later checks out away from it. To run, it writes its own configuration straight into shared tables: form registrations in unibase_forms and a geofence row. Only one of those inserts guards against an existing row. That makes the test tied to database state and to how the endpoints are wired, not just to behaviour. I want this scenario taken out of the suite so the remaining HRMS tests run without depending on that seeding. The other tests stay as they are.

The test creates an employee and inserts a unibase_forms row for the regularization attendance create form, guarded by a not-exists check. It then inserts a second unibase_forms row, 'GeoFencingUsers', with no guard, and adds a galmeliohrms_geofencing row with a radius of 200 around fixed coordinates. After that it calls addgeofencinguser. It posts one location close to the fence centre and asserts the attendance log checkout is still DateTime.MinValue. It posts a second location about 0.01 degrees of latitude away and asserts the message "Attendance saved for user location" and a checkout later than MinValue on both the log and the attendance row.

The trouble is how much hidden setup this needs. It hand-writes form metadata that the application would normally own, and the unguarded 'GeoFencingUsers' insert probably collides or piles up duplicates when runs reuse a database, depending on constraints I'd still have to check. It also reads checkout back as DateTime.MinValue, which probably relies on how the column's default converts. Together these make it a test of setup details more than of geofencing behaviour.

I could patch it by guarding the second insert the same way as the first, or by moving the form seeding into shared fixture setup. But that keeps a test that hard-codes internal table layouts and a specific coordinate offset against the radius. A proper replacement would belong with whatever seeding the application itself provides, and I'd rather not guess at that here. So I'm removing the test outright and leaving the [Fact] attribute in place on the next method.

Nothing else in the class should change. The preceding test and SaveDefaultAttendanceAnswersUpdated keep their bodies and attributes, and the removal must not leave a dangling attribute or brace. I should check whether any helper, such as NewEmployeeAsync or Sql, was used only by this test; it probably isn't. This change has no new test to pin down. What matters is that the class still builds and the remaining tests run unaffected.